The area statistics reports for third-party construction control and for unplanned work have no test, so nothing checks how they count. What should be pinned down: the control report for an area, given a day, covers that day's calendar year and gives the opening count, reports, closures, total and the three checklist counts, leaving out sites marked 无效. Its export should produce an .xlsx file. The unplanned-work report should count customer repairs, GIS maintenance, tie-ins and hazards, and return nothing for an area with no events. Counting mistakes here go straight into the area reports people rely on.

The test class already reaches the service through helpers: Execute runs SQL with parameters, Get calls an endpoint, and All, V and Q read the returned XML and quote query values. The StatisticReport endpoints GetThirdConstructControlInfo, ExportThirdConstructControlInfo and GetNoPlanWorkStatisticInfo probably already exist, but nothing pins their counting rules. I will write a single end-to-end test that seeds rows for one area and asserts the exact numbers. I will not rely on stubs, because the rules live in the queries against the event tables.

The test should be repeatable. It first deletes every row for the area 网格168 from the seven event tables it depends on. That list includes the hidden-danger, fault and relocation tables, even though I seed none of them, so that 维修总数 comes out as 0 on every run. I use a made-up grid name so that no real data gets mixed in.

For the control report I pick a dateFrom of 2024-06-30, which means the whole of 2024 is the reporting year. I seed four third-party sites. TP1681 is 处理中, reported in 2023, and should count as the opening figure. TP1682 is reported and closed (已处理) inside 2024. TP1683 is reported in 2024 and still pending. TP1684 is reported in 2024 but marked 无效, and it has every checklist flag set to 是. If it were wrongly included, the report would show 3 reports and raise each checklist count, so it is a sharp check that 无效 sites are dropped.

From these rows I expect the following: 期初数 of 1, 上报数 of 2, 关闭数 of 1, 总数 of 2, 告知函是否签订 of 1, 管线定位 of 1 and 施工方案是否获取 of 0. The checklist counts come only from TP1682 and TP1683. I also assert the 网格 field, so the row is tied to the area. For the export I only check that the returned string ends with .xlsx, because the file contents are not worth pinning here.

For the unplanned-work report I seed three entries in 其他事件上报表. Two are 客户报修 with one of them closed, and one is a closed GIS数据维护. I add one completed tie-in in 碰接置换事件表 and one open hazard in 事件险情上报表. The expected values are 2, 1, 1, 1, 1, 0 and 0 across the listed fields. Finally, I query an area that does not exist and expect no rows at all. This checks that the report does not return a row of zeros for an empty area.